When a join rule is saved between the same two columns but with From and To swapped, it gets merged into the stored rule as though it were the same one. It should be kept as a separate rule, because the merge pairs From with From and To with To.

Today GetEffectiveJoinRuleScopeSignature builds its key from the join type plus the normalized From and To ends. For an INNER JOIN it sorts the two ends ordinally, so orders.customer_id→customers.customer_id and customers.customer_id→orders.customer_id produce the same key. UpsertJoinRule then treats the reversed rule as a match. Going by the wording I'm about to write in the summary, it merges From with From and To with To, so it would copy the reversed endpoints onto the stored rule or mix them up. A signature that ignores direction doesn't fit a merge that keeps direction. One option is to make the merge swap the sides when it sees a reversed match, but that spreads the inner-join symmetry into every field copy. Dropping the swap is simpler, and it makes inner joins keyed like outer joins, with each end in its place. Blank parts still keep their position.

The summary comment needs rewording to match. Other callers of this signature may have relied on the symmetric key, for example for de-duplication or lookups, and those still need a look. The test should start from a stored orders→customers INNER JOIN, upsert the reversed customers→orders rule, and assert that both rules are present in order, orders>customers then customers>orders.